When binding shared parameters or setting the group flag fails, the exception is swallowed and the transaction is still committed. A half-finished set of parameters stays in the document with no sign of the error. A failure should undo the whole operation and report the error to the caller.

Inside the transaction `t`, the code starts it and then runs `CaltatraParamHelper.BindSharedParam(lst_pars)` in a try with an empty catch. A later block, which the comment ties to the group flag, has the same empty catch, and `t.Commit()` follows. Any exception is discarded, so whatever succeeded before the failure is committed and the caller thinks all went well. The comment even says so outright.

I'll make both catch blocks call `t.RollBack()` and then `throw;` so the original exception and stack trace reach the caller. I don't want to add logging and keep going, because that still commits a partial state. Moving the commit into the try would also work, but rolling back explicitly in each catch keeps the structure as it is. The transaction is probably inside a using block; that should still be checked so disposal after a rollback doesn't cause trouble. The comment needs rewording to match. Callers of this method should be checked for whether they now need to handle the exception. A test should force `BindSharedParam` to throw, then confirm that the exception reaches the caller and that no parameter bindings remain in the document.